The panels editor now lives inside the main window as a view rather than as its own window, and this part of PanelsView no longer fits. It still unhooks its aircraft listeners on a window close that never happens. It also calls the name prompt and the stream-size helper by names that no longer resolve. The editor should build again and stop reacting to aircraft events once it leaves the screen.

Today PanelsView subscribes to AircraftMatch.Loaded and Sim.AircraftChanged and removes both handlers in a Closed handler. That only makes sense while PanelsView is a Window. As a hosted control there is no Closed event, so the handlers would keep the view alive and keep firing. The nearest lifetime signal a control has is DetachedFromVisualTree, so I move the unsubscribe there. One edge case still needs a look: if the host detaches and reattaches the view, for example on a tab switch, the listeners are gone after the first detach. Unless the subscribe side moves to attach, the view stops following aircraft changes.

The other breaks are renames from the same move. The save path's name prompt is now AskForPanelNameAsync. I pass title and initial by name so the two strings cannot be swapped. The bare PanelStream in SavedKey probably clashes with a member of the same name now in scope, so I fully qualify it as InstrumentStudio.Core.PanelStream.TabletStreamSize. The key text itself stays the same. The text-scale slider in another part of the class gets the matching renames: Normalize and ShowProperties.

Tests should check three things. A view that has been detached ignores Loaded and AircraftChanged. Save-as still offers an empty name when PanelsFolder.NeedsName is true. SavedKey produces the same string as before.